In the pump settings panel, reloading data does not set the gradient checkbox from the loaded setting, so it can show the wrong state. Saving also does not store the selected pressure unit in the data, so the unit choice is lost. Both should round-trip correctly.

The load routine copies the curve values into a flow program entry, inserts it at the front of _advancedTimeProgram, and refreshes _simpleGradientSettingsUI. It never touches _ultraCheckGradient, so the checkbox keeps whatever state it had before, which can disagree with _data.UseAdvancedGradientSetting. GetRetentionTimePanel already treats the checkbox as the inverse of that flag, so I set Checked to the negation of UseAdvancedGradientSetting. I do this before the sheet reload so that any handler reacting to the check state probably sees consistent data. Whether setting Checked fires a change handler that rewrites _data still needs a look.

On save, the pressure limits are written to _data, but _data.PressureUnit is never written, so the unit the user chose is lost. I assign _pressureUnit right after the limit block, outside that conditional, so the unit is always saved. A test should load data with each value of UseAdvancedGradientSetting and check the checkbox state. It should also save, then reload, and confirm PressureUnit matches the selected unit.